The list-enumeration code in the SDK manager carries noisy casts that hide intent. The online/offline index handed to GetItem_Flags is computed by turning a boolean into 1 or 0, casting through int, and then casting to eOnOfflineIdx. That relies on the enum's numeric layout instead of naming the value meant. TriggerObserve is reached by casting the device driver to ISimpleObserve first. I want these spots to say what they mean directly, to compile cleanly, and to keep the same runtime behaviour. The same pattern should be cleaned up across the SDK manager.

In both enumeration loops of this file, each iteration reads AccessType and computes bOnline. It takes (ast == SDK_ACCESS_INIT) ? 1 : 0, casts that to int, and then casts it to eOnOfflineIdx. The result goes to GetItem_Flags. The second loop then calls TriggerObserve through an explicit ((ISimpleObserve)DDCDeviceDriver) cast, and that call already spells out the index with a ternary over eOnOfflineIdx.eOnline and eOnOfflineIdx.eOffline. So the file uses two ways to express the same choice. The numeric one is only right if eOnline happens to be 1 and eOffline 0. If I write it the named way, that assumption is no longer baked in. I should still check that the enum actually has those values, so that the rewrite doesn't quietly change which index reaches GetItem_Flags.

For bOnline I'll use the same named ternary that TriggerObserve already uses, rather than keeping the integer route. For TriggerObserve I'll drop the ISimpleObserve cast and call the method directly on DDCDeviceDriver. That only compiles if the driver's declared type exposes TriggerObserve publicly, for example through an interface it inherits or a class that implements it non-explicitly. I need to confirm this. If ISimpleObserve is implemented explicitly, the cast has to stay. The IAttrValueStringId cast on the return value stays, because the method probably returns a more general attribute-value type.

The same cleanup belongs in the sibling classes. That covers the identical bOnline lines, the ISimpleObserve cast around StartObserve, and redundant casts such as (enumSDKAccessType)_enAccessType, double casts on Job, and casts of foreach DictionaryEntry items. A test should enumerate a list with AccessType set to SDK_ACCESS_INIT and to another value. It should assert that GetItem_Flags and TriggerObserve receive eOnline and eOffline respectively, and that the resulting strings are unchanged.